The server acceleration OSD subscribes to town data changes only when it is created outside the world view, but when it is destroyed it decides whether to unsubscribe by looking at the current view state. If the view changes in between, the handler leaks or is removed when it was never added. Unsubscribing should match what was actually subscribed.

At creation, ServerAccelerationOSD checks gUIStateManager.state. If it is not worldView, it runs GuiTownViewInit and adds Refresh to townGameServer.TownDataChanged. OnDestroy removes OneSecChanged and GUIViewChanged without any condition. It then removes TownDataChanged only if the state is not worldView at that moment. The comment already admits this depends on the view state being the same at creation and destruction. That is fragile, because the OSD listens to GUIViewChanged precisely because the view can change while it is alive. If it is created in town view and destroyed in world view, Refresh stays attached to the town server and keeps firing on a destroyed object. In the opposite case, the removal is a harmless no-op.

I'll record a private bool when the subscription is made and test that flag in OnDestroy instead of the view state. I'd rather not re-check the state, and I'd rather not unsubscribe unconditionally, because townGameServer might probably not be usable in world view. The comment needs updating to match. A test should create the OSD in town view, switch to world view, destroy it, and assert TownDataChanged no longer calls Refresh.